The global "Top 100 Scores" list does not reliably show every entry the server returns. Entries near the end of a longer list, probably the last one, go missing or break the layout. Every returned name should appear, in order and in the same format, so players see the full ranking.

The existing test only checks that the global list contains "Top 100 Scores", the name "Ghost" and a 900 score. That passes even if the tail of the list is lost. My guess is that the scores screen splits the server's tab-and-newline reply in a way that drops or mangles the final entry, or stops early on longer replies. I still need to read the parsing code in the scores script to confirm which. The fix should treat the trailing newline and the last row the same as any other row, and not add a special case for the end.

For the test, I append six more rows to the served scores.txt in the same "name\tscore\n" form and leave the trailing newline in place. The test then asserts that "Toad" and "Moth", the last two names, appear next to each other with the usual spacing, a space before each name and a blank line between them. That checks both that the final row is present and that it is formatted like the others. The existing assertions for "Ghost", "900" and the local top ten view stay as they are.